Cloning an object whose Groups is null throws, because the clone logic copies Groups into a new array without checking for null. A source with no groups should clone cleanly, and the clone's Groups should also be null. Cloning must not crash just because no groups were set.

Right now the clone copies Groups into a fresh string array. It sizes that array from this.Groups.Length and then calls CopyTo. The separate array matters: it lets the clone and the source edit their groups independently. But if Groups is null, reading Length throws, so the whole clone fails. The comment even admits that a null Groups throws here. I will wrap the copy in a null check. When Groups is null, obj.Groups keeps whatever value the new object starts with. That is probably null, but I should confirm that the constructor or field initializer does not set a default array. I considered using an empty array instead. I rejected it because it changes meaning: the clone should match the source, and null should stay null.

The Hashtable copy just below calls CustomProperties.Clone() and has the same kind of risk if CustomProperties can be null. That needs a look, but I am leaving it alone here. The comment needs updating to say that a null Groups stays null. A test should clone an instance with null Groups and check that no exception is thrown and the clone's Groups is null. A second test should use non-null Groups and confirm the clone gets a distinct array with equal contents.